Restoring a Hyper-V VM from an exported backup set needs to work in two modes, and neither is checked on a real host today. In the first mode the VM is restored as a new machine: it gets a fresh ID, its disks are copied to a chosen folder, and it is renamed so it can sit beside the original. In the second mode the VM is restored under its original ID. That must be refused with a clear "already exists" message while the original is present, and must succeed once the original is removed.

The host tests already build a throwaway VM with NewVm and check incremental change tracking. They do not yet check that a backup set can be restored. A backup set is the exported configuration, the Hypervbackup.ini file and a copy of the disk, which I can build from exportsnapshot plus a File.Copy of the disk. I am adding a small Export helper that writes all of this into a random temp folder and returns the path of the .vmcx under configuration/web/Virtual Machines.

For the new-VM path, I expect power_vmrestore_newid to take the set folder, the original vmid and name, the vmcx, a source folder, and a destination for both config and disks. It should hand back the new id, or an error. The real proof is the disk chain. GetVMMachinesvhdrecursive on "web_Restored" with the new id, upper-cased, should return exactly one disk, and it should be dest/web.vhdx. That shows the disk was copied and relinked, not left pointing at the set or the original. It also pins down the "_Restored" naming. The id must differ from the original, compared case-insensitively, since Hyper-V GUID casing varies.

For the same-config path, power_vmrestore_sameconfig should first fail with an error containing "already exists", and it should not silently replace the original. After remove_vm_new deletes the VM, the error is reset and the call must succeed. The restored VM's chain should then point at the original disk path, because a same-config import keeps the disk locations. These restore methods probably need work in vmbackup itself to return bool and fill the error. I still need to confirm their exact signatures there.